When ranged buy orders are excluded from the station trader scan, the user's own ranged buy orders in the current marketplace are still merged into the active buy orders. That setting should be honoured there too, so that excluding ranged orders gives consistent opportunity results.

In ScanForOpportunties I copy _activeBuyOrderUnits into a local activeBuyOrders dictionary. Then, whenever _rangedBuyOrders and _orderOwners are both non-null, I walk every ranged buy order and fold the owned ones into that dictionary. The merge does not look at inclRangedBuyOrders at all. So once ranged orders have been loaded, perhaps on an earlier scan that included them, they keep affecting the active-order picture even after the user switches them off. The cleanest fix is to add inclRangedBuyOrders to that guard. Clearing _rangedBuyOrders when the option is off would be the other route, but it would throw away data a later scan may want back.

It is probably worth checking whether other places that read _rangedBuyOrders need the same check. The comment above the merge should also say that it only applies when ranged orders are included. A test should load ranged orders, run a scan with the flag off, and confirm that activeBuyOrders matches _activeBuyOrderUnits exactly. With the flag on, the user's own ranged orders should still be merged.